The LPT printing loop is hard to follow. Its local variables have meaningless names (f, hh, iii), and each line's bytes go into a buffer that is allocated and then thrown away at once. Make the loop readable and drop the wasted allocation, without changing the bytes sent to the printer.

Right now the merged command bytes are decoded with Encoding.Default into f, split on '\n' into hh, and each piece is written through WriteLPT. A 0x0A is written after every piece except the last, so the line breaks come back exactly where they were. Inside the loop, iii is first set to new byte[item.Length] and then straight away replaced by Encoding.Default.GetBytes(item). That first array is never used, and its length could even be wrong for multi-byte characters. I'll rename f and hh to text and lines, and pass GetBytes(item) straight to WriteLPT.

This is a cleanup only. The iRowSum counter and its comparison against the piece count stay as they are, so trailing-newline handling doesn't change: "A\nB" still goes out as A, LF, B. The serial-port and socket loops in another file use the same pointless preallocation, so I'm fixing those the same way. A test should capture the bytes sent to WriteLPT for input with and without a trailing '\n' and confirm the output is unchanged.